The helper that writes odds into a bet panel's text as a plain number has an unclear name, `gmd`. Nothing about the name says what it does. It also sits next to several look-alike helpers that format differently, so a reader cannot tell from the call site which format lands in the text. That matters because the quick bet and the Kembang-Kempis rows read their odds back from that text. The helper should be called `WritePlainOdds`, a name that says it writes the plain odds number. Every bet panel that calls it today should be updated, and the output should stay exactly the same.

In `WriteAllCoinData`, `gmd(Text, int)` forwards to `_CoinToString_shujuByChannelId`. `writeCoin` forwards to the same function. `WriteData`, `WriteCoin` and `SetNumUGUI` go through `HuanSuanOdds_CoinToString_shujuOdds` instead. The comment above `gmd` says the quick bet and Kembang-Kempis rows read their odds back from the text as the plain number. So the choice of helper carries meaning, and the name `gmd` hides it. In this class, `Game16Item2` calls it for the four slots. It does this once in the method that fills slot 2 with type 701, slot 3 with 702, slot 0 with 703 and slot 1 with 704, and again in `ApplyRoomOdds`, always with 9 as the second argument to `GetRoomOdds`.

I am renaming the method rather than adding a well-named wrapper and leaving `gmd` in place. A wrapper would add one more entry to a list that already has near-duplicates differing only by case, such as `WriteCoin` and `writeCoin`, and that kind of list is exactly how the wrong formatter gets picked. I am also not repointing these callers to `writeCoin`, even though it does the same thing today. A coin name at an odds call site would mislead, and the two could drift apart later. The body stays the same, so the text each panel shows does not change.

A rename breaks every call site, so all of them have to move together. They are `Game16Item2`, `Game16Item3` (types 601 and 602), `Game16Item4` (`id * 2 + 901` and `902`), `Game16Item5` (`id * 3 + 1001` to `1003`) and `Game14Item.SetOdds`. I also still need to search the project for any other reference to `gmd`, including reflection or string-based lookups such as UI event bindings, because the compiler cannot catch those. The slot-to-type mapping in `Game16Item2` stays as it is. Only the method name changes.

The project should compile with no reference to `gmd` left. A test should pin down that `WritePlainOdds` writes the same string to a `Text` as `_CoinToString_shujuByChannelId` does for a given odds value. It should also check that the code reading odds back from the text still parses those panels' values, and that `Game16Item2` still maps slots 2, 3, 0 and 1 to types 701 to 704.